The performance profile margin in the editor has two problems. Its per-view list of line numbers is a single list that every margin instance shares, because it comes from the property metadata default. One editor view can therefore clear or overwrite the performance lines tracked for another view. Within a single view, the performance annotations are drawn at the wrong vertical position. Each margin should keep its own list, and the annotations should line up with their code lines.

PerformanceLineNumbersForCurrentViewProperty is registered with a default of new PropertyMetadata(new List<int>()). That list object is created once and handed to every instance that never sets a value. The doc comment already says an instance that never sets its own value clears and fills that list, so two open editors stomp on each other's line numbers. The fix that fits is to give each instance its own list in the constructor. I use SetCurrentValue rather than SetValue so a later binding or local value can still replace it. I leave PerformanceLinesProperty alone because the comment only describes the current-view list being mutated. I still need to check whether anything else writes into that shared PerformanceLines default. I also update the doc comment so it describes per-instance ownership.

For the drawing bug, the loop takes line.Bounds through view.TransformFromTextArea and then immediately through VisualElement.TransformToDescendant(customDrawElement). The existing comment admits the same transform is applied again further down, so Top ends up offset twice. I drop the early application and keep the later one, so the offset is applied exactly once.

A test should do two things. First, build two margins on separate views, draw one, and assert the other's list is empty and a different instance. Second, check that a marked line's text Top equals that line's transformed top.